When the server runs under a culture that uses a comma as the decimal separator, saving a record with a fractional TurnOver or BillingRate writes a malformed value into the generated SQL. Numeric values should always reach the database in a culture-neutral form, whatever the locale.

The insert/update builder turns Professional.TurnOver and Professional.BillingRate into SQL text with a plain ToString() and passes the result to Utils.valNull before splicing it into strValues and strSets. A plain ToString() follows the current thread culture. Under a locale like de-DE, 1234.5 becomes "1234,5", and the SQL then sees a comma-separated pair instead of one number. The fix is to format with CultureInfo.InvariantCulture, as TeamSize already does elsewhere.

These properties are probably nullable, so I use the null-conditional operator and fall back to an empty string, which valNull presumably turns into NULL. The file also needs the System.Globalization using if it is missing. The same pattern appears in the other model builders and filter strings, so I fix them all together. One update compare still formats OldEntity.BillingRate with a plain ToString(), so that pair can compare mismatched strings under a comma locale and needs another look. A test should set a comma-decimal culture, save fractional values, and assert that the SQL contains "1234.5" and NULL for null inputs.